For this alert message, the field metadata says `userId` and `modifiedFlag` are 64-bit (LONG), but the message stores them as 32-bit ints. When any generic code fills fields by trusting that metadata, it boxes a long. `setFieldValue` then throws, because its unbox only accepts a boxed int. The same kind of mismatch exists for a uint field declared as ULONG in a sibling message.

The declared types should match how the fields are really held, so that setting values through the generic path works. Field ids should also be written the same way in every message.

Today `getFieldDef` and `getAllFields` both describe `userId` (id 2829894) and `modifiedFlag` (id 11594197) as `PrimitiveType.LONG`. `setFieldValue`, however, assigns `userId` with a plain `(int)` unbox. Its own comment admits that a boxed long or uint throws "even though the Fdef declares this field as LONG".

So any caller that picks a boxed type from the Fdef builds a long and hits an invalid cast. The root cause is the metadata, not the setter. The fix is to declare these fields as `PrimitiveType.Int`, which matches the storage. The alternative is to widen the setter to accept long and narrow it. That hides the mismatch and can silently truncate, so I'd rather fix the declaration. Once the metadata is right, the comment's "even though" clause no longer applies, and I'll trim it.

I'm assuming `modifiedFlag` is also held as an int. I still need to confirm its cast in `setFieldValue`. The sibling message with `alertId` gets the same treatment, going from ULONG to `UInt`. Its comment about mapping ULONG back to uint becomes unnecessary.

Alongside the type fix, the id arguments lose their `u` suffixes and `(uint)` casts throughout. That probably goes with a change to the `Fdef` constructor's id parameter type. An unsigned literal wouldn't convert implicitly to a signed parameter, so every generated message constructing an `Fdef` has to move together. That includes MSG-typed fields like `alertDetail` and the list fields in the other messages.

I need to check that the `fieldId == ...` comparisons and the switch over the id still agree with whatever type the constructor now takes. The `getFieldDef` and `getAllFields` entries must also stay identical. A test should assert that `getFieldDef(2829894)` reports `Int`, and that `getAllFields` reports the same. It should also check that setting `userId` with a value boxed according to that type succeeds and reads back unchanged.